The product request class, like the other NorthWind request classes, has LoadDataSet and both Save overloads (XML string and DataSet), but it does not tie them to the shared IRequestObject contract. Code that works with request objects through that interface cannot reach this class's loading and saving in the same way it reaches Customer, Shipper, Supplier and the others. Its calls into the shared database helpers are also written unqualified, unlike the rest of the project. I want the class bound to the interface's load and save members, and its helper calls written consistently, with no change in behaviour.

Today this class fills a DataSet with a "Product" table and an "ProductOrderDetail" relation down to order-detail rows. It turns those rows into stateful Product objects through a column map. It saves either an XML string or a DataSet inside one ReadCommitted transaction. LoadDataSet, Save(String) and Save(DataSet) are plain public members with no Implements clause. The helper calls are bare names: GetMap, DataRowToCXObject, DBUpdateObject, DBUpdateDataRow, DBUpdateXML and DBSelectFieldSQL. They resolve through whatever import or inheritance the file has now, and I still need to look at what that is. The OrderDetailColor class already calls these as CXSharedDBFunctions.GetMap and so on.

The need comes from the IRequestObject contract. In the sibling classes LoadDataSet, both Save overloads and Filters are being bound to IRequestObject. OrderDetailColor is losing its Implements on Load, LoadDataReader and Delete and gaining it on the two Saves. So the interface probably now carries LoadDataSet, the two Save overloads and Filters, and not Load, LoadDataReader or Delete. A class that declares Implements IRequestObject has to map every member explicitly in VB. Until these three members carry the clause, this class either fails to compile or sits outside the contract.

The fix is to add the Implements clauses to the existing methods rather than write separate interface wrappers. The signatures already match, and VB matches the two Save overloads to the overloaded interface member by parameter type. A String-to-String binding and a DataSet-to-DataSet binding are both unambiguous. Wrappers would only duplicate the transaction handling. I also qualify every helper call with CXSharedDBFunctions. That matches OrderDetailColor, and the calls then no longer depend on an import that may be trimmed. OrderDetailColor is already dropping its BaseClass.IRequestObject import. None of the argument lists change, so the column mapping, the primary-key flag passed to DataRowToCXObject, and the attribute-driven update SQL behave as before.

I still need to check several things. First, that the class header actually declares Implements IRequestObject. Second, that its Filters property carries the matching Implements clause; CustomerReq gets one, and leaving it off here would break the build. Third, that Load is not still marked as implementing an interface member the interface may no longer have. The empty-child case stays as it is: GetChildRows returns an empty array, UBound gives -1, and OrderDetail ends up as an empty list. Rollback stays guarded by trans being Nothing. Other request classes in the project that are not part of this set also need a look for the same gaps.

GetFieldSQL and the three Friend Update overloads are used by other request classes to build joined queries and nested saves. Only their bodies change, through the qualification, not their signatures, so their callers should need no change.

A test should cast a product request to IRequestObject and call LoadDataSet through the interface. It should check for a "Product" table and the "ProductOrderDetail" relation. It should then modify a row and save through the interface's DataSet overload, confirming the update is committed. A second case should send XML through the interface's string overload. Load should still return Product objects with only the ShowedFields columns set, and a product with no order lines should get an empty OrderDetail list, not Nothing. The main guarantee is that the whole solution compiles with the revised interface.